Several rule handlers in the client services layer misbehave. When a job's sub-fields are merged, a newly added sub-field keeps its old value and does not take the incoming one. When the merge reports an error, the message is published but job creation carries on anyway. The nearest-defect lookup mishandles an empty distance parameter, and the default of 10 is not reliably used. Grid population runs as fire-and-forget async lambdas, so grids may not be filled before the next checks run. All of these should behave deterministically and correctly.

The grid code has two problems. The defect inspection history rule calls `ToList().ForEach(async ...)` over the target controls. Likewise, `PopulateGridFromModels` calls `models.ForEach(async record => ...)` and passes an async lambda into `AddRowWithData`. `List.ForEach` takes an `Action`, so these lambdas are async void. Nothing awaits them. The comment says grids are filled or cleared before the input checks, but the empty-assetId check can run before any grid has been touched. Exceptions also escape unobserved. I'm swapping these for plain `foreach` loops with `await`. The row callback is probably a synchronous delegate too, which would make it async void as well. So I'll expand the macros before calling `AddRowWithData` and keep the callback synchronous. For each record I'll build a dictionary over the `gridPageFieldIdMappings` values that are not keys of the record, expanding each one once. The callback then reads from that dictionary. The keys line up, because the callback only falls back to the macro when the record lacks the property. Expanding once per distinct property also avoids repeat work. Like before, a cell is written only when the expanded text differs from the property name.

In the sub-field merge, a field that has no match gets added with whatever `FieldValue` it already carried, not with `newSubValue`. I'll set the value before adding it. After `_messagingService.Publish(message)` on error, the method currently goes on to build a `JobMasterView`. I'll return false there so a failed merge stops early.

For the nearest-defect handler, `double.TryParse` writes 0 to its out parameter when parsing fails, so an empty `distanceParam` wipes out the default of 10. I'll parse only when the parameter is not empty. A non-empty value that doesn't parse still ends up as 0. That matches the current behaviour for that input, and I'm leaving it as is.

Tests should cover several cases. The grids are populated before the exception for a missing assetId is raised. Macro-mapped cells get their expanded values, and literal names are left unset. An empty distance gives a lookup at 10. A new sub-field carries the new value. A merge error returns false and publishes the message only once.